The contact-distribution management code refers to client status and client origin values that the workshop management enums do not define, so it does not build. Those values need to exist, with numbers that match what the database stores, so contacts are filtered correctly.

Right now the status enum stops at Inativos = 1, Ativos = 2 and Resgatados = 3. EnumOrigemCliente has only Grupo = 0 and Mercado = 1. GestaoDistribuicaoContatosModulo reads names outside these sets: status values for contacts generated, overdue and up to date, and an origin named Revenda. The same module also reads missing names on PrioridadeEncaminhamento, OrigemEmpresaRevenda, Funcao and TipoSelecao, so those enums need aliases as well. Revenda means clients of a dealership in the group (GER_REVENDA). That is the same meaning as Grupo, so I make it an alias of Grupo and not a new number. This way stored values and comparisons do not change.

The three statuses are new meanings. Nothing in the code I can check gives their numbers, so I take the next free values, 4, 5 and 6. I add a comment saying they are assumed and must be set to the database's codes. That needs checking before release.

An alias has two side effects. A switch with case labels for both Grupo and Revenda will not compile. ToString may also return either name, which matters if the name is serialized or shown to users. A test should pin Revenda == Grupo and the integer values of the new statuses, once the database values are confirmed.